Possession sometimes lands on the wrong soldier, or on none. If the player presses the possess key just as the aim slides off a soldier, in the frame its grace period runs out, that soldier is not taken. At battle start the player can also end up in whichever soldier the camera happens to face rather than the squad's first. A switch should take the soldier chosen before it.

Every frame, while no cinematic runs and the battle has started, the code casts a ray from just left of the camera and overwrites SelectedDude with whatever it hits. It passes Dude so the held soldier is skipped. That cast also runs in the frame where Posses flips. So the soldier the switch acts on is the one under the crosshair at that exact moment, not the one selected up to then. If the aim has just left a soldier, or the camera faces another unit at battle start, the switch picks up the fresh result. The later camera offset then reads Dude.Sold.MyMaster.CharacterHeight while relying on Dude still holding some earlier soldier.

I plan to skip the cast in any frame where lastp differs from Posses, so the switch uses the SelectedDude from before it. I prefer this over patching the switch to fall back to an old soldier, because it keeps a single source for the choice. The offset comment should then say that Dude is the one the switch has just set. I still need to check that lastp is updated after this point in the frame. Tests should pin two cases: the possess key, pressed as the quarter-second grace runs out, takes the soldier still held and parents Cam to UnitCam; and the battle starts in the squad's first soldier even with the camera aimed at another.